The game event system tracks listener lifetime in two overlapping ways. Each listener carries its own "removed" flag. Each component keeps a private list of its listeners and unregisters them in OnDestroy. The manager also skips and prunes listeners whose owner is already gone. The duplication is easy to get wrong and adds code with no clear benefit. I want one rule: a handler stops receiving events once the object that registered it is destroyed. There should be no manual unregistration API and no per-component bookkeeping. Delivery order and the "added during delivery gets the next event" behaviour must stay the same.

Today the event component creates a ZEventListener, records it in its own _listeners list, and hands it to ZEventManager.AddListener. When the component is destroyed, its OnDestroy walks that list. For each listener it sets removed, calls _manager.RemoveListener (which sets removed again and takes the listener out of the per-type list), then clears both its lists. Separately, Send already prunes entries where removed is set or owner == null, and Invoke already refuses to run when removed is set or owner is null. So the owner check alone already covers the destroyed case the flag covers: a destroyed component compares equal to null, though the flag was also set by any direct call to the public RemoveListener.

My plan is to make the owner check the single mechanism. I will drop the removed field, RemoveListener, the component's listener list, and OnDestroy. Send keeps pruning with owner == null and delivers from a copied array. Invoke keeps re-checking owner, so a component destroyed by an earlier handler in the same Send still gets nothing more. I could instead keep explicit removal and drop the null check, but that misses objects torn down without OnDestroy running, which the existing comment in Send already anticipates.

Two side effects need attention. First, OnDestroy also cleared _properties. That no longer happens, so I need to check that nothing reads properties from a destroyed component; probably nothing does, since the component is gone. Second, RemoveListener was public, so any other caller in the project must be found and dealt with. The _manager field stays, because the remaining code in the component still uses it. The doc comments on Invoke and on ZEventManager should say "destroyed objects" rather than "removed".

Tests should pin down four things. A listener whose owner is destroyed receives no further events. A listener destroyed by an earlier handler during the same Send is skipped for the rest of that delivery. A listener added during delivery first fires on the next Send. Registration order is preserved. It would also help to check that the per-type list loses stale entries on the next Send, so it does not grow without bound.